Two developer-tools tests pin down more than the tools promise. The set-heroes test checks an exact star level on each soul equip of hero 10001: 2 on 1001 and 1 on 1002. The rebind test walks into the arena and checks the TWM score, rank and challenge times of the generated player Bertram. When that data shifts, these tests fail even though the tools still work. I want each test to check only what the tool is for: heroes set up without client errors, and the account switched to and playing the chosen actor.

The set-heroes test in DevToolsTests already checks the core behaviour. All three heroes (10001, 10002, 125) come back at level 5, no "SoulEquipController" error appears, the 6001 item count is 3, and the mainline level 1001 is passed. On top of that it reads hero 10001's soul_equips.1001.star_level and soul_equips.1002.star_level and expects 2 and 1. Those numbers depend on how many stars each soul equip happens to have, so they describe game data rather than the tool. I am dropping those two assertions and keeping a comment that says what still counts: the client's checks find each star the soul equips get. The absence of the SoulEquipController error is what shows that.

The rebind test goes further. After rebinding to Bertram and logging in, it clicks into the arena and the TWM join screen and expects "1.6K", rank 3 and "5/5". That ties the test to Bertram's twm row and to the whole TWM entry flow. The TWM tester test in PvpTests is being removed in the same round of work, so I don't want this test to be the one place that still leans on TWM. I am renaming the test to RebindToAGeneratedPlayerPlaysItsActor and stopping after login with a single "screen". It keeps the check that the server state's name is "Bertram". It then checks that the main UI's portrait_area name reads "Bertram", which shows the client is really playing the rebound actor and not just the server record.

Edge case: GameRun.Login.Skip(3) still has to end on the main UI for the portrait line to appear. That path is unchanged, so it should. The tests should pin identity and lack of errors, not data values. The same trimming is happening elsewhere: the cave level-up and stamina-restore assertions, and the longer payment wait sequence, are being simplified in other test files as well.